The total blood value of the cards currently marked for sacrifice is summed in two separate places: once when the on-screen sacrifice markers are updated, and again when deciding whether a card's blood cost is met. If these copies ever drift apart, the markers could show a different total from the one the cost check uses. One shared calculation is wanted so both always agree.

Right now the method that handles clicking a sacrifice slot rebuilds the total by looping over currentSacrifices and adding GetSacrificeValue for each card, then passes the result to SetSacrificeMarkersValue. SacrificesMet runs the same loop after first dropping slots whose Card is null. GetSacrificeValue returns 3 for a card with TripleBlood and 1 otherwise. Any future rule about sacrifice value would have to be changed in both places. I'll move the loop into one private helper that sums currentSacrifices and have both callers use it. Putting the summing into GetSacrificeValue itself would mix per-card value with list totals, so a separate helper is cleaner.

The main edge case is ordering. SacrificesMet has to keep calling RemoveAll on null-card slots before it asks for the total, because the helper reads sacrifice.Card without a null check. The click handler does no such cleanup, so a slot in currentSacrifices whose card has gone probably breaks the same way now as it does today; that path still needs a look, but this refactor leaves it as it is. The room check and the comparison against card.Info.BloodCost stay as they are. A test should mark one TripleBlood card and one ordinary card, then check that the marker value and SacrificesMet both treat the total as 4.